Several names in the app's code no longer say what they hold. The setup page keeps its training page in a two-letter field, and its start button's click handler carries a name copied from an unrelated answer button. The Bluetooth adapter is called a "device". A paged session list is named as though it only held today's sessions. The title-length handler uses throwaway names. I'd like these renamed so the code reads clearly, with no change in behaviour.

In SetupPage the field `pp` holds the TrainPage instance. It is created from the rev, cw and ccw label values, cleared if the helmet has disconnected, and pushed modally, wrapped in a NavigationPage on platforms other than Android. The start button's handler is named `Button_AnswerClick`, which says nothing about starting training. I'll rename them to `trainPage` and `startBtn_Clicked`. Elsewhere, `ActiveBLEDevice` actually holds `CrossBluetoothLE.Current.Adapter`, so `ActiveAdapter` is the accurate name. The session-paging methods build a list capped around `sessionCount == 50` and never filter by date, so `todaysSessions` becomes `pageSessions`. In the title handler, `e1` and `myString` become `entry` and `title`.

This is a pure rename, so the risk is a reference I miss. The click handler is probably wired from the page's XAML by name. That markup has to change too, or the build or page load will fail. `ActiveBLEDevice` is used as `App.ActiveBLEDevice` in at least one place, and probably in other pages or services, so I'll search the whole project rather than rely on the compiler alone. No test is needed beyond a clean build and a manual check. Tapping start should still open the training page, scanning should still start and stop, session paging should return the same lists, and titles longer than 30 characters should still be cut with the alert.